A test in Belnovo.Tests seeds subgroup, product and product-branch rows, then runs code that writes a CSV into the machine's temporary folder under C:\TEMP. On a machine where that folder does not exist, the export fails, so the test depends on the machine's state. The test should create the folder itself so it passes on a clean machine or build agent.

The test inserts rows into CE_Subgrupo, CE_Produto and CE_Produto_Filial. It then creates a GxContext, calls DataStoreUtil.LoadDataStores and connects through StartTestsConnection.Connect. The code under test probably writes its CSV output to C:\TEMP. Nothing in the test creates that folder, so on a fresh machine the write probably fails with a missing-directory error. That failure has nothing to do with the product logic being tested.

I'll call System.IO.Directory.CreateDirectory on the path from GeneXus.Utils.LocalPath.Map("C:\\TEMP"). I map the path instead of using the literal because the runtime may resolve it differently on non-Windows hosts. I'd rather match the path the exporter actually resolves than hard-code one. CreateDirectory does nothing if the folder already exists, so developer machines and repeated runs are unaffected. The call goes before the context and data stores are set up, so the folder is in place before any export starts. I still need to confirm that the exporter resolves its output path through LocalPath.Map as well. The test should pass even when the folder is absent beforehand.